The obstruction editor still shows a "Connected to the next obstruction" checkbox, but it is always greyed out because DataLoader refuses any file that holds a linked obstruction. A disabled control that can never be used is confusing and invites questions. Remove the option from the dialog so that every obstruction saved from the editor is unlinked. Keep position, type, altitude, height and lighting editable as they are now.

Right now ObstructionEditor builds a checkConnected checkbox and disables it in the constructor. Populate still copies obstruction.IsConnected into it, and the result is built by passing checkConnected.Checked to the Obstruction constructor. That causes an odd case. If an obstruction that is already connected gets loaded, the disabled box stays ticked and the flag is written back out, even though DataLoader will reject that file. A dead control could be left in place or hidden, but that keeps this pass-through alive. I would rather remove the checkbox and pass false for the connected argument every time, so any IsConnected value that comes in is dropped on save. I also rewrite the class summary so it says the obstruction is not connected and explains the reason.

Other changes follow from this. The designer file needs the checkConnected field removed, along with its layout block and the line that adds it to Controls. The gap at that location and tab index 10 simply go unused. The existing test looks up checkConnected by reflection and asserts result.IsConnected, so its assertions need updating. A test should check that an editor given a connected obstruction still returns IsConnected as false. It is probably also worth a look at whether any other editor or caller sets IsConnected to true.